The site login tests cover only job 1: a wrong password shows its error, and the seeded administrator can log in. The rest of login and job 2 is untested. That means empty fields with their prompts, logging in by the alias "Administrator", logging out, the page guard after logout, and phone login. These paths are wanted under test through the started site so that regressions in them are caught.

Today the login test class has one fact. It checks that "admin"/"nope" gives "Wrong user name or password". It checks that "admin"/"admin" lands on /Default.aspx with btnExit in the page. I'll extend it to job 2 as well. In the refusal fact I'll reuse the same wrong-login Site and submit an empty name and password. The page should carry both "Please enter the user name" and "Please enter the password", so an empty form shows both prompts at once, not just the first.

A new fact logs in with the alias "Administrator". It expects "Welcome, admin", which pins that the alias resolves to the admin account. Logout is a postback whose __EVENTTARGET is ctl00$TopControl1$lbtExit. After it the welcome text must be gone. Then requesting Users/PersonalInfo.aspx must bounce to /Login.aspx, which proves the session really ended rather than just the text vanishing. Phone login goes through Phone.aspx. The control prefix there is PhoneUserLoginControl1$, with no content-placeholder prefix. Posting btnSubmit with admin/admin should end on /SelectPhoneEntrance.aspx. I'll rewrite the header comment to say it covers jobs 1 and 2.